The storekeeper code has many local variables with placeholder names like val_Renamed and value_Renamed. They do not say what the variable holds, so readers have to study the surrounding code to find out whether a value is a lookup result, a directory, an existence flag or an element. We want each of these locals in this file renamed to something that states its purpose. Behaviour must not change at all. This is a readability cleanup, part of a wider effort that also covers the transport classes, so later work on this code is easier and less error-prone.

Several methods in this storekeeper class share the same pattern. A local named val_Renamed or value_Renamed holds a result, possibly gets reassigned inside a try block, and is returned after a resource is released. GetNameValue reads a path value and throws PRPException if it is null. HasEntryById stores whether rs.Next() returned true. The element-by-id reader keeps the result of GetElementFromRS. The property reader keeps a string column value. DbHasTable keeps the result of its overload. During configuration setup, value_Renamed holds the persistent directory taken from the StandardBackplane container. None of these names tells the reader what the variable means.

The fix is a plain rename of locals, one meaningful name per site: found for the HasEntryById result, element for the element read, hasTable for DbHasTable, directory for the backplane path, and value where the variable really is a generic looked-up string, as in GetNameValue and the property reader. The other files in this effort rename parameters that collide with C# keywords, such as string, in, out and namespace, and they use the @ prefix. Here no local collides with a keyword. value is contextual only inside set, init, add and remove accessors, so it is a legal local name in an ordinary method. There is no need for @ in this file.

I considered restructuring some of these methods while I'm here. HasEntryById and the property reader could release rs in a finally block, and the element read could avoid the temporary entirely. I am deliberately not doing that. The goal is readability with identical behaviour, and moving Release() into a finally would change when it runs if an exception escapes. In the property reader, a DataStoreException is rethrown as PRPException, and currently rs.Release() is skipped on that path. I leave that ordering as it is and touch nothing but names.

Edge cases are about scope and shadowing. Before using directory, I need to check that it doesn't clash with another local or field in that configuration block. The block sits inside nested ifs and a try. A new local named the same as a field would compile but shadow it, so I will check the enclosing method. The same goes for value, element, found and hasTable in their methods. The reassignment in HasEntryById and the property reader has to use the new name consistently, including the initial false and null.

Nothing else has to change. These are private locals with no signature impact, so callers are unaffected. The transport-side parameter renames are separate edits in their own files. Parameter renames don't break positional callers, but named-argument callers would need a look there, not here.

For testing, the existing behaviour is what should be pinned. HasEntryById returns true when a row exists and false otherwise, and it sets a controller error on the response when a DataStoreException occurs. GetNameValue throws with the "Couldn't find table/column name" message for a missing name. The property reader returns null when there is no row. DbHasTable gives the same answer as the work-unit overload. A successful build plus the existing storekeeper tests should be enough to confirm the rename is purely cosmetic.